Several download failures in the game can't be tested today. The canned data in datos.json gives one fixed answer per request. It can't make an ad's image go missing, send "false" in place of a list, or give a different ad list in each test. These paths need coverage in the game's download code. Tests need a simple way to decide, per test, what each server path returns and which paths fail.

Today every request the tests make gets its answer from datos.json. That is one answer per path for the whole suite, and there is no way to make a path fail. I want the tests to choose responses themselves. The real client already goes through a proxy: Partida.Empezar probably takes a proxy argument, and the WWW_PROXY variable can be set mid-game. So the simplest fit is a small real HTTP server in the test process. I build it with WebApplication.CreateSlimBuilder and bind Kestrel to IPAddress.Loopback on port 0 so the OS picks a free port, then read the bound address back from app.Urls as the proxy string.

Each given path is keyed under /apps/paneltrivia/. That prefix probably matches GameManager.urlWebServer, which still needs a look. Each key answers with its text. Any other path answers with a 404 from Results.NotFound, which WWW reports as an error: exactly the missing image I need. An empty string is a 200 with an empty body, which stands in for an image that does arrive. Matching is on Request.Path only, so POSTed form fields don't matter. Starting and stopping are synchronous because the tests are, and Dispose stops the server so a using block scopes it. Tests should pin down four things: only the first ad's image is fetched, an ad without an image, a non-list ads value causing no error, and a missing image raising the error even when it is the last one.